The add-device view model throws a null reference exception during setup when no device is stored under "/temp/selectedDevice". In that case it should simply treat the device as not multi-code. Then the add-device flow can continue instead of crashing.

At the end of setup, IsMultiCodeDevice is computed from this.Device.IsMultiCode combined with the "/martiniWeb/multiCodeDefaultLangFlow" global flag. Earlier in the same method, the code guards against a missing device with a null check. This last assignment dereferences Device with no guard at all, so the method blows up whenever nothing was stored under "/temp/selectedDevice". The existing comment already admits this.

The smallest fix that matches the earlier guard is to put `this.Device != null` at the front of the condition. The && short-circuits, so IsMultiCode is never read on a null Device and the result is false. I considered returning early, but that could skip other work, so the inline guard is the better choice. I'll also reword the comment.

A test should cover three cases:
- a null Device gives false without throwing
- a multi-code device with the flag set gives true
- a device that is not multi-code gives false